When the application's styles are edited at runtime, the generated CSS does not pick up the change. As long as the model's creation checksum and the chosen theme name stay the same, the old cached CSS keeps being returned. Style updates should invalidate the cache so the CSS is rebuilt and users see the new styles without switching themes or restarting.

Today the fast path returns the cached `_css` whenever the checksum matches `_cssgeneratedforCS` (or that field is null), and the theme name read from the model equals a non-empty `_lastKnownThemeDataName`. `DerivedCSS` is fetched from the theme data only when the name differs. Nothing in that check looks at the styles, so a style change that leaves the checksum and theme name alone is never seen. The `ActionsRuntime` for the ecospace type has a `StylesLastUpdateTime`, and the class keeps a `_stylesLastUpdateTime`. Comparing the two tells me whether the styles moved since the CSS was built.

I look up the runtime with `ViewModelDefinitionsInApplication.GetActionsRuntime(es.GetType())` and treat a null runtime as "unchanged", so ecospaces without one keep the current behaviour. When the styles have changed, I read `DerivedCSS` even if the name is the same, and I skip the early return so the full rebuild runs. I use the timestamp rather than hashing the style content because it is cheap and already kept. The rebuild path should store the new time in `_stylesLastUpdateTime`, probably where `_lastKnownThemeDataName` is set. That still needs checking, or the cache would never be hit again. A test should cover three cases: an unchanged timestamp returns the cached string, a bumped timestamp gives regenerated CSS with the same theme name, and a null runtime still takes the fast path.